When the leaderboard is reopened shortly after a request has been sent but before it answers, the panel fires the "updated" handling at once. That clears the loading indicator and shows data that has not arrived yet. After a failed request, reopening cannot retry until the throttle window passes. Reopening should wait for the in-flight result, and a failure should allow an immediate retry.

Right now, when the panel opens and more than TIME_BETWEEN_REQUESTS has passed since m_lastRequestTime, it calls m_data.GetLeaderboard(). Otherwise it executes m_onLeaderboardUpdated straight away, on the assumption that cached results are ready. That assumption fails if the earlier request has not completed. UpdateLeaderboard then runs early, hides m_loading, and reads FinalLeaderboard, which is probably empty or stale. I'll track whether a request is outstanding with a flag. I set it when I call GetLeaderboard and clear it in both UpdateLeaderboard and UpdateLeaderboardFailed. In the throttled branch I replay the callback only when nothing is pending, so the real callback updates the view when it arrives.

Failure is the other half of the problem. If m_lastRequestTime stays set, a reopen within the window replays stale data instead of retrying. So the failure handler also calls ResetRequestTime, which I expect rewinds the timestamp; I should confirm that.

Tests should cover three cases. A reopen while a request is pending must not trigger the update. A reopen after success within the window replays the cached data. A reopen after a failure sends a new request.